Signing a field by clicking it also affects the page's other annotations: after the stamped PDF is saved, an unrelated annotation that follows the field is gone. The PDF should lose only the clicked field. Also, when the signing server cannot be reached, answering "Ja" to "close anyway?" keeps the window open while "Nein" closes it, which is backwards.

In the click handler, once a field matches, the loop stamps the signature, removes that field's annotation from pdfDoc.Pages(Page).Annotations, saves into a fresh Me.ms and reloads the viewer. Then it keeps going over the remaining items. A click only ever means one field, so continuing is wrong. It probably lets a later annotation be handled or dropped as well, and removing from a collection while walking it is fragile anyway. Adding Exit For at the end of the body, after the cleanup of xbrush, b64 and sc, stops the loop after the first match. I'll also fix the comment so it no longer says "after every field".

The close prompt checks res2 = DialogResult.No before setting documentClosed and closing. That contradicts the question it asks, so the check should be Yes.

For a test, I'd add a text annotation to the example PDF after the field, sign it, and assert that the saved page still has exactly one /Text annotation.